The drag-snap code for the filter/sort category strip, the job-skill strip and the mystic element strip in MainMenuScript writes its animation magnitudes straight into backing fields. The other parts of this partial class are being consolidated. Every write should go through the shared members, so this file stays consistent with them and keeps compiling.

At present, when a drag ends, the code snaps to the category nearest the centre. It starts a return tween with a finish callback and stores nearCenterCategory.transform.localPosition.x into filterSortAnimatonMagnitude, filterSortAnimatonMagnitude_JobSkill or mysticElementAnimatonMagnitude. It then clears draggable.currentMomentum. Other parts of MainMenuScript are being reorganised, with declarations moving between partial files. The canonical members for these values are probably the PascalCase ones: FilterSortAnimatonMagnitude, FilterSortAnimatonMagnitude_JobSkill and MysticElementAnimatonMagnitude. So I point the three writes at those members.

I keep the misspelled "Animaton" because renaming the members would widen the change for no gain. I still need to confirm that these are settable properties or fields reachable from this file. I also need to check that the finish callbacks (finishFilterSortCategoryAnim, finishFilterSortCategoryAnim_JobSkill, finishMysticElementAnim) read the same member, or a backing field the setter updates. If they don't, the snap would finish with a stale value. A test should drag each strip off-centre and check that it settles on the nearest category. It should also check that the value the callback reads equals the category's x offset at release.